After the battle's visual controller is hidden and shown again, the next move is not played back: the board views stop following the game and the board is never handed back. Re-showing the visuals should resume playback exactly as on first showing.

Right now the controller subscribes `LogAction` to `Dispatcher.ActionEvent` once, in `Awake`. `OnEnable` starts `ProcessQueuedActions`, and disabling stops it through `StopAllCoroutines`. `OnDisable` probably removes the listener, though I still need to confirm that it does. If it does, a disable/enable cycle leaves the coroutine restarted but nothing feeding it. Actions dispatched afterwards never reach `LogAction`, so the move never plays and the board is never given back.

My fix is to move the subscription into `OnEnable`, so that it pairs with the removal in `OnDisable`. The alternative is to stop unsubscribing on disable. That would let an inactive controller keep taking in actions while its playback loop is stopped, so I prefer the symmetric pairing. I must not also keep the `Awake` call: the first enable would then register the listener twice.

The test should deactivate and then reactivate the controller's GameObject, make a hinted swap, and wait for idle. It should then check that every cell's view shows its gem at the right position. I'll pull that check out of the existing board test so both tests can share it.